The Outlook calendar plug-in loads, but it never announces what it provides. Its timeline type and source type do not appear among the registered ones. A timeline of that type cannot be created, and no activity fetcher, day-view loader or add-timeline page is known for it. In practice users cannot add an Outlook calendar timeline or see its entries. When the plug-in is constructed, it should register everything it offers under its own type name, so the host can list it, create it and load it. Several Outlook calendar timelines should be allowed side by side.

The plugin class carries SourceTypeName and TimelineTypeName, which are both "ManicTime/OutlookCalendar", but nothing uses them to tell the registries about the plug-in. Its imports still point at the old Client.Main plugin, service and timeline namespaces and at the Common activity and timeline namespaces. The registry types it needs live elsewhere. So the fix starts with a constructor that the dependency container can call. It takes the translator, the timeline and source type registries, the PluginContext, the day-view loader, the activity fetcher, and a factory delegate for the add-timeline page. The imports get swapped to Client.Views, Common and Shared.Plugins.ServiceProviders.Manager.

I register in the constructor because the registries are what the host reads, and the constructor already has every collaborator injected. Spreading the registration across the service configurator would split it from the type names it depends on. The TimelineType is built from pluginContext.Spec and the timeline type name, with a localized name through NameKey. I mark it WithAllowMultipleInstances(true), since a user may want one timeline per calendar set. The timeline factory builds an OutlookCalendarTimeline with fixed "OutlookCalendar" names, and its default display name comes from the type's localized name. I pass a Func for the wizard page rather than one instance, so every add or edit gets a fresh page with its own state. The entity factory returns SingleGroupActivity. The source type gets its translated name and description, order 92, the Outlook help topic and the 32-pixel icon path.

The service configurator still needs a look. The plugin, the loader, the fetcher and the wizard page must all be resolvable, or construction fails at startup. Translation keys for the source type name and description should already exist, which I will check. The mail client may be missing. In that case the day view should report a failure for the affected timeline rather than crash the whole load, and the command-line fetch should print an error and exit non-zero.

A test against a loaded host should pin down the registrations. Both type lists contain the name. Creating a timeline yields an OutlookCalendarTimeline, and its entity is a SingleGroupActivity. The fetcher, the loader and the page factory resolve to the expected types. A second test should load a day view without the mail client and expect an error with a null result for that timeline.